When a screen name is passed to the error-service LogException helper, the screen name is recorded where the exception's message belongs, so the actual error text is lost. Logged failures should always carry the exception's message, with the screen name kept as extra data.

Right now the two-argument LogException overload calls TrackError(exception, false, screenName), so the screen name takes the slot where the message goes. The one-argument overload just forwards exception.Message as the "screen name". That happens to produce the right text, but only because of how the overloads chain, and it hides the mix-up. I'll have each overload call TrackError on its own. The one-argument version passes exception.Message. The screen-name version also passes exception.Message and adds a dictionary whose key is nameof(screenName), so the key text is "screenName", holding the screen name. Splitting them keeps the message argument meaning the same thing in both paths. The alternative, putting the screen name into the message text, would make errors harder to group.

I still need to check that IErrorService has a TrackError overload that takes a string dictionary. Both methods still return Task.CompletedTask, because the enrollment view model awaits the one-argument form. A test with a mocked IErrorService should check two things. First, both overloads pass the exception, false, and exception.Message. Second, only the screen-name overload adds data, and that data holds the "screenName" key with the given value.